The TPV sales delivery-note screen no longer builds against the updated shared data model, because the series-type values it passes when asking for the next free document number have been renamed there. Both places that reserve a number, for a return note and for a new delivery note, need to point at the sales delivery-note series type again. Numbering and error handling should behave exactly as before.

Today this view model calls OAS.Uow.Docs.GetNumeroLibreSeries with Entitat.Serie and TipoSerie.SERIE_ALBARAN_VENTA in two places. One is the return-note path. The other is the save path, which uses it only when esModificacion is false; when editing, it reuses _AlbaranEditado_Numero. The TipoSerie members have been renamed in the shared model, so the old constant no longer resolves. The fix is to swap in the new member, TipoSerie.AlbaranVenta, at both call sites. The surrounding logic stays as it is: the null or non-positive check, the Dialogos.Error message on the return path and the col_literales.AddError message on the save path. I am not adding a local alias or a wrapper, because the rest of the codebase is moving to the new names directly.

One thing still needs a look. Other code uses TipoSerie.AlbVenta for a sales delivery note. I have to confirm that AlbaranVenta is the member that maps to the same series type the old constant did, and that it is not a different or default series. Otherwise the numbers could be drawn from the wrong counter. A test should pin this down. Creating a return note and a new delivery note should each get the next free number from the delivery-note series. Editing should keep the original number. A lookup that returns null or zero should still block the save with the same message.